The static class that holds the player name pool and the selectable gund counts is misspelled as `Gerenate`. Every place that reads from it inherits the typo. It should be spelled correctly so the code reads cleanly and can be found by name. No behaviour should change.

The static class `Gerenate` holds `playerNames` and `selectGundNums`. Several callers read from it. In GM, the setup code copies `Gerenate.playerNames` into a new list, and `ChangeGmSelectNum` loops over `Gerenate.selectGundNums`, writing each entry into `GameData.inst.data.gundNumInfo`. `GameDataStruct` sizes `gundNumInfo` from the length of that same array. `RandomNameManager.GetRandomName` picks a random entry from the name pool. The only problem is the transposed letters in the class name, which make it hard to search for and look wrong.

I am renaming the class itself to `Generate` rather than adding an alias. An alias would keep the misspelling alive. Because it is a static class reached only by name, a missed reference fails at compile time, so a build tells me the rename is complete. I still need to search the whole project for any remaining `Gerenate`, including text in scenes or assets, which the compiler would not catch. Nothing else about the arrays or the loops changes. A useful check is that `gundNumInfo` is still sized to `selectGundNums.Length` and that random names still come from the same pool.